The event edit page's code has misleading local names. The loops that collect selected values from the TriggerTags and SendTags list boxes call each single list item "servers". In the save handler, the redirect address built after creating a new event is named as if it followed an update, and the one after an update is named as if it followed a create. This is a readability cleanup only, and page behavior should stay exactly the same.

Two properties read selected values from TriggerTags and SendTags. Each iterates over Items as a ListItem named "servers", checks Selected, and adds Value to a list of strings. That name is plural and unrelated to tags, and it probably came from copying code elsewhere. I'll rename it to "item" in both loops. I'm not extracting a shared helper, even though the two getters are near-duplicates, because this pass is meant to stay naming-only.

In the save handler, EventId == 0 means a new event. That branch calls api.Create, builds "EventGroup.aspx?" plus eventGroupGridUriQueryString(), and redirects. It stores the address in afterUpdateUri. The later path calls api.Update and stores the same kind of address in afterCreateUri. So the names are swapped, and I'll swap them back. The two variables keep different names after the swap, so renaming them can't collide. The address format, the redirect target and the early return don't change. Nothing outside these locals refers to them, so no other code needs updating. A test could only confirm that both paths still redirect to EventGroup.aspx with the grid query string and that the selected-values properties return the same lists.